The two cash-popup coroutines in UIController fade the popup text's colour gradient using two locals named only `color` and `color2`. From those names it is hard to tell which one drives the upper vertices of the TextMeshPro gradient and which drives the lower ones. The aim is a readability cleanup: the intent should be obvious at a glance when someone tunes the tint colours. The fade, timing, colours and movement must behave exactly as they do today.

Each of the two coroutine loops builds a VertexGradient for cashText every frame. The first local lerps from black to white. The second lerps from black to a pale yellow tint, and the tint differs slightly between the two methods. Both lerps use elapsedTime / timeToWait. The gradient constructor takes top-left, top-right, bottom-left and bottom-right, and the code passes the first local twice, then the second twice. So the white fade is the top edge and the yellow tint is the bottom edge, but nothing in the names `color` and `color2` says so.

The fix is a pure rename in both loops, to topColor and bottomColor, matching the constructor's vertex order. I considered going further, for example pulling the duplicated gradient logic into a helper or turning the tint colours into named fields. But the two loops differ in tint, and I'd rather not touch structure in a readability pass. The edit stays local to each loop. No other code refers to these locals, since they are declared inside the loop body, so nothing else needs updating.

The arguments and their order stay the same: the lerp calls and the order passed to VertexGradient are unchanged, and so are the position projection and the elapsedTime increment. Runtime output should therefore be identical. A check only needs to confirm that both popups still fade from black to a white-top, tinted-bottom gradient while moving between the projected start and end points.